TenantUser and EmployeeUser objects made with the parameterless constructor or the username/password/authorities constructor have no UserType set. A tenant or employee signing in through those paths shows the default type instead of their own. Every such user should report its correct type.

Today only some TenantUser constructors assign UserType. Per its doc comment, the optional-argument and role-name ones do, while the parameterless one and the (username, password, authorities) one leave it at its default. The copy constructor copies the source's type, so it passes along an unset type too. PosUser's comment even admits that only some constructors assign it. EmployeeUser has the same gap. A user loaded with an authorities collection, which is probably the common path from a user-details lookup, ends up with the wrong type.

I'll assign UserType.Tenant in the two missing TenantUser constructors and UserType.Employee in the matching EmployeeUser ones. That is more direct than reworking the constructor chain, and it follows what the other overloads already do. The copy constructor stays as it is. I'll reword its comment and the doc comments on TenantUser and PosUser. The test should sign in a TenantUser and an EmployeeUser, both built with an authorities list, and check that each reports its own UserType.